The SalesContractModificationApplySupportController file, along with several sibling controller and model files in the tendering area, carries a long list of using directives for namespaces it no longer needs. These cover payment gateway, security/auth, reference data, workflow and helper libraries. The clutter hides the file's real dependencies, slows review and invites accidental coupling. I want each file's imports trimmed to only what it actually uses, with no change in behaviour.

The partial class SalesContractModificationApplySupportController derives from SalesContractModificationApplySupportControllerGenerated. Its header imports namespaces whose types it probably does not reference. These include AlneDex.PaymentGateway.*, ProcurementProcedureProfile.Entities, the Marketplace tender and workflow service implementations, Fenlalio security and auth contracts and implementations, ReferenceData enums and DTOs, MvcLib.HtmlHelpers, Common.Exceptions, and several AlneDex.Mvc.Common and BusinessItemLibrary model namespaces. I plan to keep only the directives that still look needed: BLTemplate.Mvc, the generated controllers namespace, Tendering.Models, Services.Contracts, Marketplace Tendering.Models, Common.Helpers, MvcLib.Controllers and MvcLib.Models. The same cleanup applies to the neighbouring controllers and model files in this pass, and to others in the project. Removing imports by hand beats suppressing IDE warnings or leaving them, because it makes the real dependency surface visible.

The risk lies in extension methods and attributes. A using directive can look unused and still bring in an extension method or a type used only in an attribute. Razor views don't count, because they have their own imports. Partial classes don't matter either: usings are per file, so the generated half keeps its own. Before removing each namespace I should check the file for any type or extension from it. If every project removes all references to an assembly, its project reference might also go, but that still needs a look. The real check is that the solution compiles cleanly with no new warnings. Since logic does not change, existing tests should pass without changes.